The ledger service still classifies rows with its own older enums for ledger type, processing status and sealing method. Other services in the library classify the same rows with a different set from the shared enums namespace. Two vocabularies for the same stored integers invite silent mismatches: an approval (DR berat) row, an inventory ledger row or a cloud-sealed row could be filtered or validated under a different meaning depending on which service touches it. I want this service to speak the same enum vocabulary as the rest of the library, so that status queries, sending, validation and uploads agree on every row.

Right now this service decides everything about a row from integer comparisons against three local enums. DefterType.ONAY marks the approval row, and DefterType.ENVANTER marks the inventory ledger. DurumEnum.Created and DurumEnum.FilesSent mark rows that are not yet sent and rows that are already sent. SealType.Ebook and SealType.Other separate rows sealed by the taxpayer or accountant from rows sealed by the cloud sealing service. These checks decide which schematron and schema rules run on an XML, how rows split into the ebook list and the cloud-sealed list for status checks and sending, which rows are skipped when status is written back, and how a group splits into the YEVMIYE upload and the separate ENVANTER upload.

The other services are moving to DefterTypeEnum, DurumEnum and SignLedgerTypeEnum from EDefterLib.Enums. In the paths I know about, the older names go away: Constants.DefterTipiEnum, LedgerType and FileStatus are replaced there. Leaving this file on its own set is the real problem. Two services could disagree about what "approval row" or "created" means for the same column value, and nothing would fail at compile time.

The mapping I intend is direct. ONAY becomes DefterTypeEnum.DefterRaporBerat, which matches how the other service now reads the COD row. ENVANTER becomes EnvanterDefter. Created becomes FileCreated, and FilesSent becomes FileSend. Ebook becomes SignLedgerTypeEnum.MukellefMusavir, and Other becomes JalriLioIntegrator. I could instead keep the local enums and alias them onto the shared ones, but that keeps two names alive for each value, and that duplication is exactly what causes the drift. Replacing them at every use is simpler and leaves one source of truth.

The risk is in the numeric values, because every comparison casts to int and checks stored columns. I still need to confirm that DefterRaporBerat, EnvanterDefter, FileCreated, FileSend, ZipFileDownloaded, MukellefMusavir and JalriLioIntegrator hold the same integers the old members held. If any differ, rows already in the database would quietly drop out of the status-check or to-send lists, or an ENVANTER file would be checked against the berat schema. The UpdateDefterStatus call at the start matters too. Its useType argument is now derived from DefterRaporBerat, so it must still be true only for approval rows. The filter.Durum < ZipFileDownloaded guard depends on status order, so the new DurumEnum has to keep that order as well.

The comments that mention ENVANTER and approval rows still describe the behaviour correctly, so they can stay. Once no file uses the old local enums, they can probably be deleted, but I need to search the project for remaining users before removing them. The repository interface's UpdateDefterStatus already takes the shared DurumEnum, which fits this direction.

A test should build a mixed set of defters across every type, status and seal method. It should assert that the four ebook lists and the four cloud lists pick the same rows as before, with the cloud lists also requiring MuhurDocumentId where they already do. It should assert that approval rows are skipped on status write-back, that EnvanterDefter rows land only in the second upload, and that validation picks the envanter schematron and schema only for EnvanterDefter. Pinning the integer value of each enum member against the stored codes would catch any mismatch early.